The info tooltip button cannot be switched off on demand. While something else is going on, such as a feature or an animation, the button stays clickable and the tooltip can stay open. Several independent callers should be able to suppress the button at the same time, and it should become usable again only after the last of them lets go.

Right now the info tooltip component keeps a button (_button) and a Tooltip and wires them up in InitializeAsync. Nothing lets outside code take the button out of play for a while. A plain boolean setter would break as soon as two callers overlap, because the first one to finish would re-enable the button while the second still needs it off. What I need is reference-counted holding. HoldAction from the NoWinLineTooltips namespace already does this. I construct it in the constructor with DisableTooltip as the hold callback and EnableTooltip as the release callback, pass false as the third argument, and expose it as a protected readonly field so subclasses can take holds.

DisableTooltip and EnableTooltip still need to be written. Disabling should turn off the button and also close the tooltip if it is open. What false means in the HoldAction constructor still needs a check, probably its initial held state. Because the field is created in the constructor, a hold can arrive before _button exists, so both callbacks must tolerate a null button. Tests should cover nested holds: the button stays disabled until the final release, and an open tooltip is closed when the first hold is taken.